The detector, the analysis agent and the scan screen each use their own names for scanner states, and these do not line up with the overlay's ScannerState. As a result, states such as "reader not level" or "over-exposed" cannot be reported through UpdateScannerState. Each component's state names should map onto the overlay's existing states, and an "inconclusive" result, which has nothing to map to today, needs a proper state of its own.

ScannerState currently lists the overlay states, ending with Saving, with errors split into AlignmentError, ExposureError and BaselineError. Other parts of the app describe the same conditions with different words, such as NoPatch, OverExposed, ReaderNotLevel, WaitingBaseLine and CloseOn, so each caller would probably need its own translation step. I plan to add enum aliases that reuse the values of the existing members, for example ReaderNotLevel = BaselineError and ReadingDone = Saving. A separate mapping layer would also work, but aliases keep everything in one place, and the overlay keeps switching on a small set of underlying values. Inconclusive is the one truly new state. It goes right after Saving and before the aliases, so it gets the next implicit value and does not push any existing member to a new value.

Several names share one value, so ToString and any serialization of the enum may return the alias name in place of the canonical one. Overlay or logging code that relies on those names needs a look. Any switch over ScannerState also needs a case for Inconclusive. Tests should check that each alias equals its intended canonical member, that Inconclusive differs from every existing value, and that the existing members keep their old numeric values.